The status dialog that StOperacao shows during backups sometimes stays open after the work finishes. This happens when the backup worker ends it, or when a message box is up over it. The run then hangs waiting on a dialog nobody can close. Ending the status dialog should always close it, from whichever thread asks and whatever is open on top.

Today StOperacao with any model other than 0 calls frmSt.Close() directly, on whatever thread it is called from. The backup path ends the dialog from a worker, so that Close is a cross-thread call. If it lands before ShowDialog has entered its loop, or while a message box has disabled the dialog, the modal loop probably never sees it and keeps blocking. I'll post the request to the window's thread with BeginInvoke. That way it runs in order after the dialog is shown. I'll end the modal loop by setting frmSt.DialogResult to Cancel instead of calling Close, because a dialog result ends a ShowDialog loop even while the dialog is disabled. I'm not marshalling Close alone, since that would still leave the disabled case stuck. I'll also update the doc comment to say the call "ends" the dialog.

The backup completion code also calls frmSt.Close() directly, so it has to go through StOperacao(0, "", 1) to get the same behaviour. The test host needs to answer message boxes on their own thread, via BeginInvoke, since a box can now belong to a worker. It also has to answer each box only once. A test should run "backup now" to completion with boxes answered, and wait until controle_ver.xml appears on the FTP side, which shows the dialog closed and the upload went ahead.